The sync integration test in SIC.Tests checks the database by gluing raw values into SQL text. It reads patient status rows, the jurisdiction activator state and the presence of unit MCSSA000003 this way. These checks are fragile. The patient key is pasted straight into the query. The other two assertions read tables directly instead of going through the application's own read paths. The test should get this data the way production code does, with parameterized queries and the existing business layer. That keeps the test honest about real behaviour.

The helper Estatus builds "SELECT cveEstatus FROM <tabla> WHERE cvePaciente = '<value>'" by string concatenation and runs it through DataConexion.EjecutaSPConsulta. The table name comes from a fixed list in the test, so only the patient key is really interpolated. After the upload step, two more assertions query CJurisdiccionActivador for accion where validado = '1', expecting "10", and count CUnidadMedica rows for clues 'MCSSA000003'. Both queries are hand-written SQL against raw tables. If the schema or the business rules around them change, the test would drift away from what the app actually does.

For Estatus, I switch to EjecutaSPconParametros and bind the key as an OleDbParameter named @cvePaciente. That needs a using for System.Data.OleDb. I keep the table name concatenated because it is a test-owned constant and can't be a parameter. I should check that EjecutaSPconParametros accepts plain SELECT text and not only stored-procedure names, since its name suggests the latter. OleDb parameters are also bound by position, so the single named placeholder should still map correctly, but that is worth confirming.

For the other two checks I go through the business classes. For the activator, bsnSincronizar.obtenerDatosDispositivoInstalacion returning null presumably means no pending installation data remains after activation. That expresses the intent better than asserting the raw accion code, though I should confirm its null semantics. For the unit, bsnAcceso.cargaUnidadesxJurisdiccion("15", "3") should return MCSSA000003 in its first row's clues column. The arguments are probably state and jurisdiction, and the row order is assumed, so both need checking. The test should pin down that every dependent table carries status 10 for the synced patient, that the activator no longer reports pending data, and that the jurisdiction lookup yields the expected unit.